Every CAD command in the app exposes its lifecycle through methods awkwardly named Start2 and Cancel2. The numbered suffix reads like a leftover and makes the command contract confusing. Commands should have plain Start and Cancel entry points, with doc comments that match.

Right now DeleteDuplicatesCommand does all its work in Start2. It logs the start, runs DuplicateRemover over the workspace, and takes no further input. Its Cancel2 only marks the command complete. The summary comment also names Start2. The same pattern appears in CutCommand, IdCommand, ListCommand, PanCommand, JoinCommand, ExplodeCommand, EnlargeDwgCommand and the rest. There is nothing that needs the suffix, so it is just noise in the ICadCommand contract. The fix is a straight rename to Start and Cancel, with the comments updated to say Start.

The rename has to be done everywhere at once. That means the ICadCommand declarations, every implementing command (including the ones I am not editing here), and every caller, probably a command dispatcher or the main window. Otherwise the build breaks. The method bodies stay exactly the same. I also need to check that no command already declares its own Start or Cancel that would collide. A test should show that a command started through the interface still runs its Start body. For DeleteDuplicatesCommand, for example, IsComplete should be true after Cancel.